Inventory stock still counts allocations whose document line has been removed, as long as the document itself is live. Removing a line should take its movements out of stock just as deleting the whole document does. Otherwise the quantities shown for locations and handling units are wrong.

GetMovementsAsync builds its query from DocumentLineAllocations and keeps rows where a.Document != null and a.ProductId != null. The Document check is what drops deleted documents, probably because a soft-delete query filter makes the navigation null. Nothing similar applies to the allocation's DocumentLine, so an allocation under a removed line of a live document still moves stock. The simplest fix that matches the existing pattern is to add a.DocumentLine != null to the same Where, rather than joining on an IsDeleted flag by hand. I also want to update the class summary to say "document and line not deleted".

The side effect is that an allocation with no line at all also stops counting. I still need to check whether any code path creates such allocations. Test fixtures that build bare receipts, such as the production run plant, must now attach a DocumentLine, or their stock would vanish. An inventory test should pin down that a removed line's 50 of P into B/h4 leaves that stock at zero while other movements still sum.